The QuickBooks sync tool's Windows forms no longer build. The forms refer to query-type, list-type and active-status values of the nsoftware InQB enums by names that do not match the ones the library exposes. Each form also spells them differently: some use long `ObjsearchQueryType…` names, some `qbQuery…`, some `qrt…`/`dtClass`, and some `tas…`. Every form and the QuickBooks tests should compile against the library's actual names. Each screen should still search for and list the same kinds of records (items, classes, customers, invoices, credit memos, payments, journal entries, deposits) as before.

This form's constructor switches on `itemType` and sets `queryType`. For classes it also sets `listType`. It then fills in the friendly names and the API route. Later it calls `Helper.DoQbSearch` with an active-status argument, a fixed start date of "05/01/2019" and 90. It walks `Global.qbObjSearch.Results` and compares `queryType` against the same enum values to decide which InQB object (Invoice, Creditmemo, Receivepayment, Journalentry, Deposit) to load from each result's aggregate. Every one of those references uses the long `ObjsearchQueryTypes.ObjsearchQueryType…` form, plus `QblistsListTypes.QbListTypeclass` and `TActiveStatus.tasAll`. Those names do not resolve against the InQB enums the project compiles against, so the build breaks.

The sibling forms show the same problem with different spellings. One uses `qbQueryCustomer`, `qbQueryInvoice`, `qbQueryCreditMemo` and `qbQueryPayment`. Another uses `qrtItem`, `qrtClass`, `dtClass` and `TActiveStatus.asActive`. The tests use a mix. So this is not a one-off typo. The code needs to settle on the library's real member names everywhere: `qtItem`, `qtClass`, `qtCustomer`, `qtInvoice`, `qtCreditmemo`, `qtReceivepayment`, `qtJournalentry`, `qtDeposit`, `ltClass`, and `asAll`/`asActiveOnly` for active status. Note the lower-case "e" in `qtJournalentry` and the lower-case "m" in `qtCreditmemo`. Those are easy to get wrong.

One alternative would be a local alias layer, such as constants or an extension mapping the old names to the library values. That would let the forms keep compiling unchanged. I'd rather not. It adds a second vocabulary on top of an already inconsistent one, and it hides which library value is really being passed to QuickBooks. Using the library's names directly is mechanical, reviewable, and leaves one spelling across all forms and tests.

The main risk is behavioural, not syntactic. In this form the assignment in the switch and the comparisons in the results loop must end up on the identical member. Otherwise an invoice search would silently skip its branch and add nothing to `myList`. Some comparisons are qualified with `nsoftware.InQB.` and some are not. That is harmless, but I need to rename both kinds. The Adjustments case must still map to the journal-entry type and Deposits to the deposit type. The active-status argument here is an "all" value, not the active-only one the item/class form uses, and that distinction should be kept. The Payments branch and the Journalentry branch contain extra conditions around adding to `myList`. I leave those untouched.

Beyond this file, the other forms' query-type assignments and comparisons need the same renaming. That includes the `listType == QblistsListTypes…Class` check that gates `HideForClasses`, and the `DoQbSearch` call there with the active-only status. The QuickBooks tests that call `Helper.DoQbSearch` and `DoQbSearchByName` need it too. `Helper` itself probably takes `ObjsearchQueryTypes` and `TActiveStatus` parameters, so its signatures and any internal switches on these enums still need a look. The same goes for any other callers in the tool.

For tests, compilation of the whole solution is the first gate. Beyond that, the existing QuickBooks test is a good shape to keep. It opens a fake company file with a customer search, then checks three things:
- a journal-entry search by name finds "ADJ-7";
- it does not match the payment reference "CHK-7";
- a null reference yields no result.
A similar check that an invoice or deposit search routes to the right result type would catch a mismatched rename between the switch and the results loop.